In the screen builder, typing into a criteria cell on Mono has no effect. After entering screen mode, text typed into the first row's cells never reaches the bound table. Criteria editing must work on Mono, as it already does elsewhere.

Right now the binding code sets dataGridCriteria.DataSource to tableSelection and then straight away sets tableSelection.DefaultView.AllowNew to false. That keeps the grid's blank new-row line away, since rows should only come from InsertNewCriteriaRow. The trouble is timing. When AllowNew is turned off, the table is still empty, so on Mono the grid is bound to a list with no rows and no new-row line. As I understand it, Mono's grid then cannot move to the first row once one appears, and it ignores every later cell edit.

Dropping the restriction would let the blank line come back, so I won't do that. I'll move the AllowNew=false setting to run after the first row is in, right after the ReadScreenData branch, and reach the view through the grid's DataSource cast to DataTable. I still need to confirm that every path through that method leaves a row in place before that point, including the new-screen path that relies on InsertNewCriteriaRow. The test should enter screen mode, set CurrentCell to (0,0), type "SALES" into the column's TextBox, move to (0,2), and assert that row 0 column 0 holds "SALES".